Several forms and reports refer to the operation-detail fields by name through `CLS_OperacionDetalleInfo.EnumFieldsDetail.<Field>.Caption`, and the project does not build because that member is missing. The detail fields they name are Cantidad, Codigo, Descripcion, Importe, PrecioUnitario, the IVA and IEPS amounts, the numbered ExtraNumerico and Observaciones fields, and others. Each needs a compile-time text name that matches the field exactly, so grids and column lookups find the right column. Related entity classes have the same kind of gap. The goal is a clean build with no change to how the detail info behaves at runtime.

Right now `CLS_OperacionDetalleInfo` ends after its last `#End Region` with no nested types. Anything that asks the class for a field's name as a constant gets nothing back. The calling code probably uses these names to bind or look up grid columns, or to build column lists. It writes them in the form `EnumFieldsDetail.Cantidad.Caption`, so the build fails at each of those sites. Other entity classes in the project have the same problem in different shapes: missing string constants, missing enums, and enum members the callers name. Those get filled in alongside this one, but they are separate fixes.

The shape is decided by the call sites. Each field has to be a type that exposes a member called `Caption`. An `Enum` would give `EnumFieldsDetail.Cantidad`, but enum members have no `.Caption`, and the callers would not compile. A plain `Const` for each field on the outer class fails for the same reason. It would also mean rewriting every caller, which I want to avoid. So `EnumFieldsDetail` becomes a `NotInheritable` nested class. Inside it, each field is its own small `NotInheritable` class holding `Public Const Caption As String`. Using `Const` rather than a shared read-only field keeps the value usable wherever a constant expression is needed, such as other `Const` declarations or attribute arguments, in case any caller depends on that. Each class fits on one line with `:` separators so forty-odd declarations stay readable.

Each caption is simply the field's own name, spelled and cased exactly as the caller writes it. I will keep the entries alphabetical, which puts ExtraNumerico10 straight after ExtraNumerico1 and Observaciones10 after Observaciones. This is easy to misread as a missing number, so I will check that 1 through 10 are all there for both series. Base `Observaciones` has no numeral and the series continues from 2. The caller-driven set also holds Laboratorio, MargenFarmacia, Prov, Ubicacion, PrecioOferta, PrecioPublico, ClaveGrupo, ExcluirCfd and ExcluirImpresion. I still need to confirm that each one matches the column or property name the grids actually use. A caption that differs by case or a single letter would compile fine and then quietly miss its column.

There are a few edge cases. Nested class names can clash with members of the outer class. They live inside `EnumFieldsDetail`, though, so `Cantidad` there does not collide with a `Cantidad` property on `CLS_OperacionDetalleInfo` itself. VB is case-insensitive, so two entries that differ only in case cannot both exist. None do, but I will keep that in mind if more get added. Nothing about the existing properties or regions changes. This is purely additive, so runtime behaviour of the info class should not change.

Beyond this class, the same effort has to reach the other types the callers reference. These include the lowercase column-name constants on the Interfase Beta config, the string constants on the comprobante, address, agrupación and Guardata entities, the encoding enum and `CodeMask` on the configuration info, the gMaestra enums, and the extra aliases and members in the Facturak enums. Those go in with this one, or the build still fails. I should also scan for any further `EnumFieldsDetail.<X>` reference that is not in my list.

A test should pin down the contract rather than each value one by one. It can use reflection over the nested types of `EnumFieldsDetail` and assert that each one's `Caption` constant equals the type's own name. That catches copy-paste errors among the numbered fields. Beyond that, a clean build of the callers is the main check. A grid-binding test that looks up a few columns, such as Importe and ExtraNumerico10, by caption would confirm that the names line up with real columns.